If the state file is locked or unreadable on first load, the state machine behaves as if it holds no entries and keeps behaving that way. The next entry added then overwrites the file and silently erases everything already stored. A failed read should not be remembered as an empty state, and later calls should read the file again. Separately, callers of GetStateCollection currently receive the shared cached list, so changes they make to it bypass the lock; they should get their own copy instead.

GetStateCollectionInternal sets _stateCollection to null before reading and wraps the read in a bare catch that swallows every exception. If _stateCollection is still null afterwards, an empty list is substituted. That empty list is then what later calls return from the cache, since only the first load touches the disk. This is right for an empty or non-JSON file, but wrong when the read fails because the file is locked or unreadable. The empty list gets cached, and the next write replaces the real entries with whatever was added to that empty list. GetStateCollection also hands out the cached instance itself, so a caller can mutate it outside the lock.

I plan to split the catch. A JsonException keeps today's behaviour: the field stays null, an empty list is substituted, and that result is cached. Any other exception returns a fresh empty list without assigning the field. Since the field was cleared just before the read, the next call retries the disk. I prefer this to rethrowing because the other public methods deliberately swallow errors. GetStateCollection will return a new List<T> built from the internal result, and the comments need updating to match.

A test should store "a", reopen the file with an exclusive FileStream, and query state through a fresh instance while it is held. After the stream is released, it adds "b" and checks that a new instance reads back exactly "a" and "b".